The method in the LANDENEX model that splits blood-pressure data into dosage response sequences is hard to follow. Its locals are named after raw event codes: A108ListLocal, A108List, A109List, tmpA108List, tmpA109List and firstA109OfSequence. A108ListLocal even holds every event code, not just the 108s. A reader has to already know that code 108 opens a sequence and code 109 closes one. Please rename these locals so they say what they mean, such as the start and end of a sequence. The behaviour and output must stay exactly the same.

Today the method turns eventCodes into a list called A108ListLocal. From that list it builds two ordered queries. One keeps items with Code == 108 and the other keeps Code == 109. Both sort by Year, Month, Day, Hour, Minute and Second. The code materializes them as tmpA108List and tmpA109List. It then loops over the 108 entries. Each one gives a start DateTime. If another 108 follows, the end is the first 109 strictly after the start and at or before the next 108's time, or that next time when no 109 matches. For the last 108, the end is the first 109 after the start, or bpDataList.Last().ReadingEndDateTime. The code then builds a DosageResponseSequence with the start and end.

The logic is fine. The names are the problem. The locals carry the raw codes, so nobody can see that 108 means "sequence starts here" and 109 means "sequence ends here". A108ListLocal is also simply wrong, because it holds all event codes before any filtering. The "tmp" prefix says nothing about what the lists are for.

I'll rename by role. The full list becomes eventCodeList. The two ordered queries become sequenceStartEvents and sequenceEndEvents. Their materialized lists become sequenceStarts and sequenceEnds. The found 109 becomes firstSequenceEnd. I am keeping the query-then-ToList structure for now, even though each ordered query could be folded straight into a list. Merging those steps, or pulling the repeated DateTime construction into a helper, would be a real change to how the method runs. That belongs in a separate change. Keeping this one to renames makes it easy to check.

The literals 108 and 109 stay in the Where filters. Their meaning now shows through the names of the variables they feed, so a named constant isn't needed yet. The comparisons stay as they are: strictly greater than the start, and less than or equal to the next start. So does the fallback to the last reading's ReadingEndDateTime and the use of count++ for SequenceId. firstSequenceEnd is declared in both the if and else branches. Each is scoped to its own block, as the old name was, so nothing collides. I'll also check that no other local in the method already uses these new names.

Nothing outside the method should need to change, since only locals are renamed. No signature, field or public name is touched. The eventCodes and bpData parameters keep their names.

Tests should prove that the output is the same. For a fixed set of events and readings, the sequences should come out with the same ids, starts and ends. The cases to cover are: a 109 between two 108s, no 109 before the next 108 so the next start is used, a 109 at exactly the next 108's time which counts because of the inclusive bound, and a last 108 with and without a later 109. Existing tests for this method, if there are any, should pass unchanged.